The DCC schema validator no longer gives useful messages when a certificate fails the schema, such as one with the name object missing. Callers and tests need the failure message to say where each error is and what is wrong, with no message on success.

Right now the validator parses the JSON, loads the schema from text and calls schema.Validate(instance). It then copies result.IsValid and result.Message into a SchemaValidationResult. With the current JsonSchema library, that Validate/Message pair probably no longer gives the old behaviour, or no longer exists at all. Evaluate is the supported call. Its result has no single message, though. The errors sit in a tree or list of details, each with an instance location and a dictionary of errors.

So I'll call Evaluate with OutputFormat.List, which flattens the details. If the result is valid, the message is null. Otherwise I'll keep only the details where HasErrors is set and join each error as "location: text" with semicolons between them. That needs System.Linq. The exception path stays as it is. A test should check that a valid payload gives success with a null message, and that a payload without "nam" fails with a message that mentions "nam".